Several methods in the OMW tab parser and its related factory and writer code build an object, store it in a local variable, and then return that variable on the next line. This is noise, and analyzers flag it. The cleanup should return the constructed objects directly, without changing behaviour.

The header parser builds an OmwTabFileHeader into a local named header and then returns it. ParseLine does the same with an OmwTabItem held in item. Neither local is read again, and nothing happens between the assignment and the return. So I can return the object initializer directly and the result is identical: the same properties are set from the same expressions, and the earlier null returns on invalid input stay exactly where they are. I considered leaving the locals for debugging, but an inspector flags that pattern, and a consistent style across the parser factory, lexicon writer factory, dataset writers and the Jieba word list provider is worth more.

The risk is low. Tests should still confirm that a valid header line yields the trimmed Name, LangCode, Url and License. They should also confirm that a malformed header or line still returns null and logs an error.